Combining meshes under a root that is rotated or scaled gives a wrong result: the merged objects come out rotated or scaled twice, and the root's own mesh appears to be pulled into the merge as well. The merged geometry should line up exactly with the original children, whatever the root's transform.

Right now CollectInstances starts at rootObject.transform itself, with the root's worldToLocalMatrix. It probably recurses through the hierarchy, so it also visits the root, and any MeshFilter on the root gets combined even though the root stays in the scene. I want only the descendants, so I'll loop over the root's direct children and call CollectInstances on each with the same matrix. That keeps the recursion as it is instead of adding a "skip the root" flag to it. A root with no children then just produces no instances.

The second problem is in how the new merged objects are placed. The vertices are already in the root's local space, so each new object needs an identity local transform. Setting transform.parent keeps the world transform, so with a rotated or scaled root the child ends up with that rotation and scale inverted locally. Today only localPosition is reset. I'll also set localRotation to identity and localScale to one. A test should use a root with non-trivial rotation and non-uniform scale and check that the merged vertices match the originals in world space. It should also check that a mesh on the root is not duplicated.